The "Batch coordinate conversions" ribbon item opens the ordinary coordinate conversion form, so it does nothing a user can't already do with the plain conversion item. There is no way to convert many points at once. From this item, I'd like to pick a text file of points, one per line, with fields separated by spaces or tabs. Each point should be converted from the From system and datum to the To system and datum, and the results written to a chosen output file. A point that can't be converted should not stop the run.

Today frmMdi's handler for mnuUtBatchCoordConversions just calls ShowUtility(New frmMdiUtCoordConv), the same as the single conversion item, and its own summary admits no batch form exists. The conversion form's convert handler validates the From box's selected tab. It then converts through the From control's longitude and latitude in radians, applies ConvDatum between mDatumFrom and mDatumTo, and fills the To control. All of that logic already exists for one point. What's missing is a way to feed it many points and collect the output.

I'd rather not build a separate batch form. The user still needs to pick systems, datums and presets, and the existing form already has those. So I'll give frmMdiUtCoordConv a Friend flag that the ribbon handler sets through an object initializer. When the flag is on, the convert button opens an input file dialog and then a save dialog. If both are confirmed, it converts the file and returns without the usual single-point path. Each line is split on spaces and tabs with empty entries dropped. The fields are written into the TextBoxes and ComboBoxes of the From box's selected tab, ordered by Top and then Left, which matches reading order. I then reuse PerformConversions, ConvDatum and the To box's PerformConversions(3), mirroring the single-point flow. The output line is the To tab's fields joined by tabs. This drives the real controls rather than parsing coordinates a second time, so every coordinate format the From box supports works in batch mode for free.

There are edge cases. A line with fewer values than fields leaves the extra fields empty, and extra values are ignored. I find the tab control by looking up "TabControl1" in the Coordinate control, which probably needs a check that the name is stable. Any exception during a line's conversion writes an empty output line instead of aborting, so input and output lines stay aligned one to one. Blank input lines will probably fail to convert and come out blank as well. The batch path skips ValidateFields, so bad input surfaces only as an empty line. ComboBox text assignment may not select an item cleanly, and that deserves a look.

A test should pin down three things. A file of several valid points should give the same tab-separated values the single-point conversion shows. A malformed line in the middle should become an empty line while its neighbours still convert. The line count of the output should equal that of the input.